When the handheld's asset updates are pulled in, an asset's stored CurrentUser and LastUser text gets overwritten even though the update carries no user name at all. An asset whose last user is recorded as "Bob Brown - Day" loses that value after a pull that was only meant to change an inspection date. UpdateAsset should touch the user columns only when the record really names a user, and leave the stored values alone otherwise, the same way it already treats unset strings and dates. Then a partial update cannot wipe history.

UpdateAsset builds its SET clause piece by piece and skips any field that has no value. Strings are skipped when empty, and dates when they are not later than BadDate. For the two user fields the test today is whether LastUser or CurrentUser is not Nothing and its FullName is not "". The trouble is probably that FullName is never really empty. It likely joins first name, last name and other parts with separators, so a user object built with no name still yields something non-blank. As a result, an AssetRecord made from a handheld update, which carries empty user objects, still adds "LastUser = '{4}'" and "CurrentUser = '{7}'". That overwrites whatever is stored with a meaningless formatted name.

I'll test the actual name parts instead, FirstName & LastName <> "", for both fields. I could change FullName to return "" when both names are blank, but other code probably shows FullName as display text, and I don't want to change how that looks everywhere. That choice would need checking every caller. Keeping the fix inside UpdateAsset limits its reach. A user with only a first name or only a last name still counts as named and is still written, which seems right. The value written when the clause is included stays as it is. CurrentUserID and OutOfService are still always written, and I'll update the summary comment so it says users are written only when they have a name.

The handheld pull test should set up an asset with CurrentUser '' and LastUser 'Bob Brown - Day', as well as the existing OutOfService and CurrentUserID values. After the pull it should read both columns back and assert they are still '' and 'Bob Brown - Day'. That check should sit alongside the existing assertions on the inspection dates, OOS and CurrentUserID.